The invoicing screen embeds literal login values for two outside services. One is the support FTP server, used to fetch the certificate, PFX file, private key and XSLT when they are missing locally. The other is the PAC stamping calls, in both test and production mode. Changing any of these credentials means editing and rebuilding the code, and every install shares the same values. These credentials should come from each installation's configuration, as the backup FTP and inventory passwords are also being moved, so that each site can set and rotate them without a code change.

Right now this form has four nearly identical blocks that call DisplayFileFromServer against the support FTP host when a local file is absent: the digital seal certificate, the PFX archive, the private key and the XSLT. Each passes the same username and password as string literals. Further down, when milibreria.PAC is "SistemasInteligentes", the code picks TimbrarCFDIPrueba or TimbrarCFD depending on milibreria.sistemaprueba, and it hands each one its own literal user and password. So the credentials are part of the compiled program rather than part of the site's setup.

This is the same problem I am fixing in the other forms. The backup FTP calls to listarFTP are moving to milibreria.ftprespaldousuario and milibreria.ftprespaldopwd, and the inventory, adjustment, code-change and insert-articles passwords are moving to fields on milibreria. I want this form to follow that pattern so there is one place where site-specific secrets live. For the support FTP I will read milibreria.ftpsoporteusuario and milibreria.ftpsoportepwd. I am not introducing a local settings read here, because milibreria is already where DirDatos, PAC and sistemaprueba come from. For the PAC I will use milibreria.userpacs and milibreria.clavepacs. These are stored encrypted, so they go through Seguridad.DesEncriptar before being passed. That class already exists in the project, and reusing it avoids a second decoding path.

One consequence is worth noting. The test and production branches now draw on the same pair of configured values, where before each had its own literals. Whoever configures an install has to store the credentials that match the mode sistemaprueba selects. Switching between test and production then also means updating userpacs and clavepacs. I should check whether the setup screen makes that clear.

Edge cases: if the new milibreria fields are empty or not yet loaded when this form runs, the FTP downloads will simply fail to authenticate. I need to confirm how DisplayFileFromServer reports that, since the result is currently ignored by the empty if-bodies. If userpacs or clavepacs are empty, I need to see how Seguridad.DesEncriptar behaves; it may throw rather than return an empty string, which would break stamping outright. I also need to make sure these fields are loaded from wherever milibreria reads the rest of the company configuration, and that the existing installs get values populated during upgrade.

A test should verify that the four download calls receive the configured support FTP user and password rather than fixed text. In both sistemaprueba states, it should verify that the stamping call receives the decrypted configured PAC user and password, with the invoice number still formatted to six digits for TimbrarCFD. It should also cover missing configuration, so that stamping fails with a clear message instead of an unhandled exception.